Bombs launched by the player currently pass over enemies without hurting them. They only move up the screen. A bomb that touches an enemy should damage it, by a fixed amount set per bomb, so that the bomb is a real weapon. Weak enemies in its path should die, and tougher ones should lose that amount of health.

Today ElementBomb moves in two phases. In the second it translates upward by speedMoveP2 times Time.deltaTime each frame. It already has an ihealth field of type IHealth, but nothing ever assigns or uses it, so a bomb never affects anything it meets. I want a trigger handler, OnTriggerEnter2D, that looks up IHealth on whatever it touches and calls HP with a damage value. That value should be a serialized field so each prefab can set it, rather than a hardcoded number. The scene setup then has to give the bomb prefab a 2D collider and set dmg. A test should show a weak enemy in the path dying and a 1000-HP enemy ending at 950.

The IHealth component probably sits on the collider's parent rather than on the collider object itself, so I look on other.transform.parent.gameObject. That assumes every collider the bomb touches has a parent. A parentless collider would throw, which I still need to check against other trigger objects in the scene. The player ship's parenting may matter here as well.

The bomb is not destroyed on hit, so it keeps going and damages every enemy along its path. I think that is intended. Reusing the ihealth field is fine because the handler reassigns it on every contact.